The language switcher breaks when the current page address has its own query string. The redirect value is pasted into the SetCulture link unencoded, so any '&' or '?' in it gets split off. After a language change, the user should land back on the exact page they were on, query included.

Right now each language entry renders an anchor whose href is "./Culture/SetCulture?culture=" plus language.Culture plus "&redirectUri=" plus the raw redirectUri. If redirectUri is something like a page with "?id=5&tab=2", the second '&' begins a new top-level parameter. The endpoint then probably receives a truncated redirectUri and a stray "tab" key. Characters such as '#', '+' or '=' in the address can also change how it is parsed. The fix is to escape the value with Uri.EscapeDataString so it arrives as one parameter. I'm not using Uri.EscapeUriString or building the URL by hand, because '&' and '?' must be percent-encoded here. The culture value comes from a fixed language list, so I leave it alone.

The receiving endpoint should decode it normally through model binding, but that still needs a look to confirm nothing there decodes a second time. The stale comment above the href also needs to be rewritten. Entries with PreventDefault don't navigate, so they're unaffected. A test should render the component with a redirectUri containing '?', '&' and '#' and assert that the href carries it encoded. It should also check that parsing the href's query gives back the original redirectUri exactly.